In the cart-hitching code, the direction the creature faces away from the cart is held in a variable named `out_`. That name is an awkward workaround for a reserved word and says nothing about what the value means. Several other files have similarly unclear local names. The code should read clearly, and its behaviour must not change at all.

When a creature is hitched, the code takes the vector from the cart's centre to `m_attachPoint` and projects it onto the ground plane using `Planet.Up`. If that projection is nearly zero (sqrMagnitude under 0.01), it falls back to the cart's forward. It then normalizes the vector and uses it twice: to place the creature about 0.9 of its radius out from the shaft, and to set its rotation through `Quaternion.LookRotation`. That variable is called `out_`. I'll rename it to `outward`, which states its role: the horizontal direction pointing away from the cart. A name like `dir` would say less. This is a pure rename inside one method, so every use has to change together, including the fallback branch and the rotation. No arithmetic, threshold or ordering changes.

The same cleanup goes into other files. In `Link`, `kind` becomes `prefab`, `gun` becomes `equipment` and `up2` becomes `up`. In another class, `on` becomes `kind`. In `Pens`, `size` becomes `count`, and in `Collar`, `across2` becomes `radius`. Before each rename I need to check that the new name doesn't shadow an existing field or local. `up` in `Link`'s rope code and `radius` in `Collar` are the likeliest clashes. A test only needs to pin down that hitch placement and rotation come out identical to before, including the case where the shaft sits directly above the centre.